On the level board, the booster slots keep the choice and info from the first level opened. When I open a different level whose boosters differ, a slot can show the wrong booster, show it as selected, and save the choice to the wrong item. Each level's board should show and save its own boosters.

In Init, propInfos lives across calls so that picks made on this panel survive a refresh from changeProps. A slot is reloaded through DynamicData.Handle.SelectOrInsertByID only when it is null. Slots match tools by index. So when a level with a different booster set opens, slot i still holds the PropInfo of the earlier level's tool. Its check state and any save then act on that old item rather than tools[index]. For example, level 1 and level 12 both put something in Props2, but the items are different.

Clearing propInfos on every Init would lose the refresh behaviour the comment describes. Instead I reload a slot when it is empty or when its ID differs from tools[index].ID. A changeProps refresh with the same tools keeps the choice, and a new level gets fresh entries in the slots whose booster differs. I still need to check the null fallback inside the branch. A test should open one level, tick Props2, and close it. It should then open a level with a different Props2 booster, check that it is unticked, tick it, and check that both items are saved with State 1.